The AddAllowance presentation tests register each screen by hand. For every route they list the view model for navigation, then the presenter, then the navigator, as three separate service registrations. Navigation is also reached by fetching INavigationService and marshalling the call onto the main thread inline. The pay period confirmation tests need the same setup for several more screens. This boilerplate is easy to get subtly wrong and hard to read. Screen registration and navigation in these tests should each be a single readable step, shared by every presentation test.

In StartAsync, the AddAllowance tests register each screen in three pieces: RegisterForNavigation for the page and view model under the route, then AddTransient for the presenter interface and AddTransient for the navigator interface. The AddAllowance screen and the ErrorMessagePopup follow that pattern. OpenAsync then wraps a resolved INavigationService.NavigateAsync call in app.OnMainThread. The new pay period confirmation tests need three more screens set up the same way. Copying the triple for each one invites mistakes, such as pairing a presenter with the wrong route or leaving one registration out.

I'm putting a static AddScreen helper on PresentationApp. Its type parameters cover the page, the view model, and the presenter and navigator, each as an interface plus implementation. It takes the route and makes the same three registrations the installer would. The constraints require each implementation to be a class that implements its interface, so a bad pairing fails at compile time instead of at resolve time. I'm also adding an instance method, NavigateAsync(route, parameters), that does the main-thread dispatch itself. I could have kept calling OnMainThread directly, since it already exists. I won't, because every test would then repeat the service lookup, and the main-thread requirement is an easy detail to drop.

The registrations keep their lifetimes, transient for presenters and navigators, and the routes stay NavigationRoutes.AddAllowance and "ErrorMessagePopup". That means these tests should behave exactly as before. OpenAsync still reads app.CurrentViewModel afterwards and calls OnNavigatedTo with the rate, so that part doesn't change. No new test is needed for this refactor. The existing AddAllowance tests should pass unchanged, and that confirms the helper registers what the manual code did.